When a file assigned to the player's file name property cannot be opened, the player view model ignores the result. Nothing reports the failure, so the view has no way to show an error or reset, and the user is left with a silent, empty player. A failed open should be handled like a failed media load. Separately, the view model should also react when the player's image changes size.

Right now the file name setter stores the value in VgPlayer.PlayerFileName and calls VgPlayer.OpenPlayer(), discarding the result. OpenPlayer apparently returns a bool, and the lower-level view model now raises an OnMediaFailed event when it returns false. Here a false result simply disappears. I want the same failure path the view uses for media load errors, so I'm adding a MediaFailedCommand next to MediaOpenedCommand, built as a DelegateCommand over MediaFailed and CanMediaFailed. When OpenPlayer returns false I'll call MediaFailedCommand.Execute(VgPlayer). Execute does not check CanExecute first, unlike ViewCommand.Run, so MediaFailed has to cope with being called directly. An empty or null name still takes the else branch and is not treated as a failure.

I'm also adding PlayerImageSizeChangedCommand with its handlers, beside PlayerSizeChangedCommand. Both new commands need properties and methods declared, and the view's code-behind probably needs a handler that routes the image's SizeChanged event through it. These classes hold WPF fields and cannot load under Mono, so a unit test is not practical here. It's worth checking by hand that a bad path reaches MediaFailed exactly once.